The login-parsing code in NetworkController has confusing local names. The value read from the server's "currentQuest" field is stored in a variable called currentLevel, and the player's real level from the "level" field goes into currentLevel_. Anyone reading or changing this code can easily mix the two up and pass quest progress where the player level belongs, or the other way round. Each local should be named after the server field it holds, so the values handed to GameManager.PlayerStatsDownloaded are obviously correct. Runtime behaviour must stay exactly the same.

Right now the login handler declares currentLevel and currentAreaCardsKilled together, and separately currentLevel_ beside the coin, gem and XP counters. It parses login["currentQuest"] into currentLevel and login["level"] into currentLevel_, then passes currentLevel third and currentLevel_ ninth to PlayerStatsDownloaded, after currentCoins and currentGems. The values go to the right slots today, but only because the mislabelled names happen to line up with the argument order. The name currentLevel actually holds the quest index, which is the trap.

I'll rename the quest variable to currentQuest, matching its JSON key, and give the unsuffixed currentLevel to the true player level, dropping the trailing underscore. I'm doing a pure rename rather than restructuring the parsing, for example pulling it into a typed login object, because the goal is only readability with no behaviour change. Both declarations, both TryParse targets and both argument positions have to change together. The order matters: if I reuse the name currentLevel before the old currentLevel is moved off it, the method will briefly declare two variables with that name. So I'll rename everything in the one edit and check that the argument order still matches what PlayerStatsDownloaded expects. Other parts of this long method that I'm not editing could still use currentLevel or currentLevel_. The compiler would flag currentLevel_, but a leftover currentLevel meant as the quest would compile quietly, so I need to search the whole method for it.

For a test, a login payload with different "currentQuest" and "level" values should reach GameManager with the quest in the third argument and the level in the ninth. That pins down that the swap left the mapping unchanged.